The shared account books used by the accounting tests contain only opening balances and vouchers. So the receipt screen's outstanding list, the bills statement and the party ledgers are only ever checked against an "Opening" row. Nothing checks how a credit sale or credit purchase bill reaches a party's account, how receipts settle against it, or how Ledger With Details lists a bill's lines. The books should also hold a credit sale bill for the customer and a credit purchase bill from the supplier. Every account report test should then assert the balances and rows these bills produce.

Right now `AccountBooks` builds its books through the screens. It makes a bank account with 1000 Dr, an expense account, a customer opening at 500 Dr and a supplier opening at 800 Cr, then one voucher of each kind. Every customer figure in the tests therefore comes from the opening balance alone. The bills statement shows "LEDGER CUSTOMER | Opening | 500.00 | 50.00", and the ledgers show only the deposit and the receipt. No sale or purchase document ever touches these accounts. So the most common path in practice, a credit bill posted to a party and later settled, goes untested in the account reports.

I want the fixture to record a credit sale and a credit purchase through the Sale Invoice and Purchase screens, the same way a user would. The existing helpers already cover most of this. `SaleTests.Masters`, `SaleTests.Party` and `SaleTests.Line` give me a sale of five PARACIP 500 and three AZITHRAL 250 to LEDGER C, and `PurchaseTests.Masters` and `PurchaseTests.Put` cover the purchase side. I'd rather reuse these than insert rows into invmaster and fintran directly, because the point is to test what the screens post.

The purchase line needs care. Other tests' products also start with P, so typing 'P' into DGV_Purchase and taking whatever row is current in DGV_Prd could land on the wrong product. Instead I select the PARACETAMOL row by name, which needs `System.Linq` for `Cast` and `First`. The party is chosen differently, by typing LEDGER S into txtPartyName and double-clicking the first row of DgvParty. The bill number L-1 goes in, and I press Enter through txtBillNo, txtReceDt and cmbcrd. I then set the quantity to 10, end the edit, press Return on the total cell, set txttot to 112 and save.

I also change the figures so the bills show partial settlement. The customer opening drops to 100. The deposit of 150 and the receipt of 300 then clear the opening and 350 of the 440 bill, which leaves 90 on it. The supplier opening drops to 0 and the payment to 100, which leaves 12 Cr on the 112 purchase bill. The bank closes at 1000 − 300 + 150 − 100 = 750. The pass-book totals become 150 Dr and 400 Cr, and the last bank ledger row becomes "0 | 100 | 750.00 DB". The trial balance becomes 750 DB bank, 90 DB customer, 550 DB expenses unchanged, and 12 CR supplier.

The sale bill is now the customer's first entry, so the deposit moves from index 0 to index 1 of `Entries(Customer)`. The bank's indices stay the same because the bill does not touch the bank. The bills statement and the receipt grid show the invoice number, which the test doesn't fix. A small `SaleBill` helper reads it from invmaster where vctype is 1 and fn_sysid is the customer's id.

The tests should pin down the following. The customer's entries are exactly the bill (vctype 1, 440 Dr), the deposit and the receipt. The supplier's entries are the purchase (vctype 5, 112 Cr) and the payment. Picking the customer in Receipt Entry lists the bill with 440 and 90 left. The party list shows 90.00 DB and 12.00 CR. The Ledger shows running balances of 540, 390 and 90. Ledger With Details repeats the bill once per product line, with the amount only on the first line and a blank PrdName on the vouchers, so that screen is checked with an extra column through a per-screen dictionary of expected rows.